The vp_Message event class is hard to read. Its Register and Unregister overrides use one-letter parameter names (t, m, v), and TrySend compares a boolean against false. I want these made self-describing so the event code is easier to follow, with no change in behaviour.

Right now, TrySend returns early when Send is null or when GetInvocationList().Any() == false. Register takes t, m and v and builds a Sender with Delegate.CreateDelegate(m_DelegateTypes[v], t, m). Unregister takes t and passes it to RemoveExternalMethodFromField with m_Fields[0]. The logic is fine. The trouble is that the names say nothing about intent. The comment about the index also talks about "v", which only makes sense if you already know the signature.

I'll rename the parameters to target, method and variant, and update the comment to match. That comment notes that m_DelegateTypes holds only Sender, so any variant other than 0 throws. I'll keep that behaviour and not add a guard. I'll also write the TrySend check as a plain negation. Renaming override parameters can probably break callers that use named arguments against the base signature, so that still needs a look. Since nothing should change at runtime, existing tests for register, unregister and send are enough.